When the saved config XML is loaded, the Enabled value of each LAN row goes into the grid as the text "True" or "False", not as a boolean. The enabled column should hold real boolean values, since the checkbox and any code reading the cell depend on that. The test that checks what is shown should expect booleans.

In the MainForm XML loading loop, each element name in appo picks the target cell in the last DataGridView1 row. For "Enabled" the code writes myXmlReader.Value into the Col1En cell as is. That value is always a string, so the cell ends up holding "True" or "False". The Col1En column is probably a checkbox column, and code that reads its Value probably expects a Boolean. A string there can give odd comparisons or a checkbox that behaves wrongly.

The smallest fix is to convert at the point of assignment with CBool. That accepts "True" and "False" regardless of case. I can't see how the file gets written, so whether other values such as "1" appear still needs a look. A malformed value would now throw instead of passing through silently. I think that is fine, since a bad config should not quietly produce a string cell. The other fields, such as Password and Description, really are strings and stay as they are.

The StartTests expectation has to change too. The Enabled entries for GW1 and S10 become the booleans True and False rather than the strings "True" and "False". That pins down that the cell value is a Boolean and not just text that prints the same.